Every caller of UpdateOrCreateNodeInfoMappingToOriginalNodes has to pass the isLambdaMapping flag, even when the mapping has nothing to do with lambdas. Callers doing ordinary, non-lambda mappings should be able to leave the flag out and get non-lambda behaviour. That would keep those call sites short and the intent clear.

Today UpdateOrCreateNodeInfoMappingToOriginalNodes takes a parent node, an old and a new NodeInfo mapping, and a required isLambdaMapping flag. When newNodeInfoMapping is non-null it is used as the base mapping. Most callers probably pass false, which adds noise. The smallest fix is to give the parameter a default of false, which matches the common case. This is better than adding an overload. An overload would double the surface of a public method, and it could become ambiguous if more optional parameters are added later.

Existing callers that pass the flag explicitly still compile and behave exactly as before. Callers can now drop the argument wherever they passed false, and I should check the call sites in this area for that. A test should confirm that calling the method without the flag gives the same mapping as passing false explicitly.